The CCI smoothed-direction strategy is written against enum members and helpers that the backtest library probably no longer provides: it refers to StopLossType.PERCENT, StopLossMethod.INPUTPOINT, PositionType.LONG and ParameterType.Int, and it pulls in static members of BacktestUtility and MyBackTest. Other strategies have drifted in the same way, each with its own spelling. I want this strategy to build against the current library and use the same names as its sibling strategies. Its behaviour must not change: the stop loss stays optional, exits keep working, and the parameter metadata stays intact.

The strategy builds its stop loss in the constructor only when StopLossPercent is above zero. It does this with a three-argument TradeSignalsStopLoss built from StopLossType.PERCENT and StopLossMethod.INPUTPOINT. Otherwise _sl stays null, so no stop is checked and GetStopLoss returns null. In the bar logic it tests the open trade against PositionType.LONG, both when a stop fires and when the smoothed CCI changes direction. The parameter list marks CCILength, MAType, MALength and LSB as ParameterType.Int. The file also has static usings for BacktestUtility and MyBackTest. Nothing visible here seems to rely on them, so they can probably go. I still need to check that no unqualified call in the rest of the file resolves through them.

These spellings are probably leftovers from an older shape of the backtest types, and each strategy has drifted on its own. EvleTo uses Fixed and Int32, JCVelocity uses Percent and PriceOnly, ParabolicSAR uses Close and Decimal, and SchaffTrendCycle uses Int32. Aliasing the old names in the library would keep every variant alive. I would rather bring every strategy onto one set of names. That set is StopLossType.Percentage, StopLossMethod.CloseOnly, the four-argument constructor with a trailing 0, PositionType.Long, ParameterType.Integer, and ParameterType.Double for fractional inputs. Files other than this one need the same treatment, and some of them are not in front of me yet.

The behavioural risk sits in the stop method. Moving from INPUTPOINT to CloseOnly could change when a stop counts as hit. I need to check what CloseOnly evaluates in IsStopLossTriggered and confirm it matches what this strategy expects. The meaning of the new trailing 0 argument also needs a look. JCVelocity and ParabolicSAR pass 0 as well, so I will follow them. The gate on StopLossPercent stays a strict greater-than-zero check, so zero and negative values still disable the stop. The direction rule stays strict: a flat smoothed CCI gives no signal.

A test should pin a few cases. A positive StopLossPercent yields a stop and a non-null GetStopLoss, while zero or a negative value yields null. A long trade whose stop fires sets LongExit with the reason "Stop loss triggered". A falling smoothed CCI closes a long. The parameter definitions should report CCILength, MAType, MALength and LSB as ParameterType.Integer, with their defaults (21, 3, 5, 0) and optimization ranges unchanged.